The catch blocks in CLDEFSPES still wrap failures in SOLNONEXException, while the related data-layer classes now report errors as NTSException. Callers that catch the shared exception type miss these errors. Make CLDEFSPES raise the same exception type as the rest.

In this part of CLDEFSPES, three catch blocks pass the exception to CLN__STD.GestError with oApp.InfoError and False, then throw the result inside a new SOLNONEXException. One block passes strSQL as context. Its comment notes that strSQL holds the last header or layout query, never strSQLIva, so the VAT query does not appear in the error. The same switch to NTSException is being made in the other CLDEFSPES parts and in CLDCGPRIN, CLDORGNNP, CLDPMHLOG and CLECGLIQI. Leaving this file alone would make the class partly inconsistent for callers that catch by type.

I change only the exception type that gets constructed. The GestError arguments stay exactly as they are, so the error context is the same, and that includes the VAT query still not being reported. Nothing else in the methods needs to change. Before finishing, I still need to check two things: that NTSException has a constructor taking GestError's return value, and whether any caller catches SOLNONEXException specifically. A test should force a failure in one of these methods and check that the exception thrown is NTSException and that its message still carries the GestError text.